The synchronisation screen should make its service requests for the user who is signed in right now. Today it fills the inventory-code list and fetches article blocks using a Mitarbeiter value taken from somewhere other than that sign-in. The names Settings and User in this screen also depend on which imported namespace happens to supply them. Loading should use the Mitarbeiter of the person who just signed in. Errors, block size and the user context sent when writing counted movements should still come from the technical settings, so that loading and writing stay tied to that person.

Right now the synchronisation form imports the PocketRennoriaInventarTechnik namespace and uses bare Settings and User. The inventory-code lookup (GetLagerinventarkodes) and each article block request (GetArtikellistFromIDInSprache) pass User.Mitarbeiter. Error texts use Settings.Language, the block size comes from Settings.AritkelsyncBlock, and both CreateLagerinventarbewegung calls pass Common.ConvertUserContext<UserContext>(Settings.oUserContext). Whatever User and Settings resolve to depends on that import, which is fragile in a project that has its own namespace next to the technical one.

The user who actually signed in is held by the main form as fMain.oBenutzer, and the rest of this form already reaches for static state on fMain (storestammdaten, for example). The sign-in flow, as the new tests expect it, stores the trimmed, upper-cased name into the technical settings and then opens this form. So the Mitarbeiter that belongs to this session is the one on fMain.oBenutzer. Reading it through a separate User name gives me a second source that can drift from the sign-in. I'll pass fMain.oBenutzer.Mitarbeiter in both requests.

For Settings I could keep the import and hope nothing else named Settings ever becomes visible, or add a using alias. I'd rather drop the import entirely and write PocketRennoriaInventarTechnik.Settings at each use. It is a handful of sites: the two error messages in the loading path, the block size, the two movement calls and the error message after writing. Full qualification makes it obvious that these values are the technical settings and removes any chance of the bare name binding to something else. The cost is longer lines, which I accept. After removing the import I need to check that nothing else in the file relied on it. Common, UserContext and InventurProxy probably come from other namespaces, but the build will tell me.

Edge cases: fMain.oBenutzer must be set whenever this form runs. The form is reached through the login, but I should confirm that no other path opens it with oBenutzer still null, or the lookup throws instead of leaving the combo empty. The block loop still takes iTake ids from the front of the remaining list each round. Its behaviour does not change, only where the block size is read from. The choice between the Stellplatztext call and the plain call is also unchanged. It still depends on Stplid being empty while Stplkode is set.

Other places that used the same User.Mitarbeiter pattern probably want the same treatment so the whole app reads the signed-in Mitarbeiter consistently, and they are worth a search. The counting screen reads the loaded inventory code from storestammdaten. If loading is tied to the right user, the inventory it shows follows from that.

A test should sign in as a known user, pick an inventory code, run Laden and confirm it finishes with the articles loaded. The counting screen should then show the expected inventory and article text. Movements counted there, including one with only a location text and no location id, should all be written back ("4 von 4"), which covers both movement calls and the user context. A second test should pin down that the sign-in refuses an empty name and a wrong password and stores the trimmed user. Another should check that an unreachable service leads to the configuration dialog, where cancelling keeps the old address and a correct address lets synchronisation open.